The product serial report window looks up serials, the buy and sell invoices behind them and the customers' remaining balances from the Gartevel7 database. It currently reaches that database through a bare `gartevel_dbGartevel7` name that no longer fits how the project exposes the Gartevel7 data context. The window should read through the shared, class-qualified Gartevel7 context used elsewhere, so it builds and runs against the same connection as the rest of the application. Serial lookup, buyer and seller details, balances and the serial search list must behave exactly as they do today.

This window uses the Gartevel7 context in four places, each through an unqualified `gartevel_dbGartevel7`. The serial lookup fetches the ProductSerials rows that match both the serial text and the product ID, because one serial string can exist for several products. Two Codings queries read the remaining balance of the buyer and of the seller. They take the first row for the customer's coding whose recycle flag is false or null, and a missing row is shown as zero. The search builds its list from every ProductSerials row, newest factor date first, projected into csSerialInfo.

I think the problem is where the context lives, not how these queries work. The Gartevel7 context is now reached through `ClassDataBaseGartevel7.gartevel_dbGartevel7`. The bare name in this file probably no longer resolves, or it points somewhere other than the shared instance. I still need to confirm which of the two it is.

The simplest fix is to qualify each of the four uses with `ClassDataBaseGartevel7`. I could add a local field or property on the form that returns the shared context and leave the call sites alone. But that adds a second name for the same object, and a reader can no longer see at the call site which context is used. Explicit qualification also probably matches how other code reaches this context. So I qualify each use and change nothing else in the queries.

The behaviour must stay the same, so I am not touching the filters. That covers the serial-plus-product match and the recycle conditions in the balance lookups. It also covers the absolute value with the separate sign suffix and the null-to-zero handling. The search still materializes every serial before filtering in memory, so its cost grows with the size of the table. That is a known cost and belongs in a separate change. Because the context is now shared, queries in this window go through the same instance as other callers of `ClassDataBaseGartevel7`. I should check that nothing here disposes it or expects a fresh one. I also need to search the rest of the project for other bare uses of `gartevel_dbGartevel7` that need the same qualification.

A test should check three things. First, looking up a serial that exists for two different products returns only the row for the chosen product. Second, buyer and seller names and balances fill in correctly, including a customer with no active Coding row, whose balance must show as zero. Third, the search list still comes back ordered by factor date descending.